The planes spawned by the air force setup turn too sluggishly. At their speed they overshoot their targets and circle instead of reaching them, so the flight looks wrong. They should turn more sharply and count a target as reached from a bit farther out.

The scene setup builds a Plane object with a Rigidbody and an AirPlane component. That component gets planeVelocity 40, turn 1.5 and targetDistanceThresh 15, and the object then becomes the prefab that AirForceManager spawns, between one and three planes. At 40 units of speed, a turn rate of 1.5 gives a wide turning circle. A plane that comes in at an angle can swing past the target and never get within the 15-unit radius, so it keeps looping around it.

I'll keep the speed as it is and tune two things: I double turn to 3 and widen targetDistanceThresh to 20. The sharper turn shrinks the loop, and the larger radius gives some margin for the rest. Cutting the velocity instead would make the planes look slow. I should check how AirPlane uses turn, whether it is per second or a lerp factor, so that 3 doesn't make the planes snap around. A useful check is that a spawned plane reaches its target within a bounded time instead of orbiting it.